When the player walks forward off a low step, they visibly drift down through mid-air instead of landing straight on the floor below. Separately, a sentry that sees the player keeps spawning ray beams for as long as the player stays in its trigger. Both should behave cleanly, and tests should guard them.

In ThirdPersonMovement, IsGrounded only snaps the controller down when verticalVelocity is at or above minimalFalling. That compares a speed against what the comment treats as a per-frame fall limit, so the snap probably doesn't fire when stepping off an edge, and the player falls gradually instead. I'll compare the frame's displacement, verticalVelocity times GameTime.deltaTime, against -minimalFalling. I'll also set gravity in Start instead of in the field initialiser, probably so it reflects the physics settings the scene actually runs with. The test places a 0.6-tall step on layer 8, puts the player on it at y 1.3, holds Vertical for 90 frames, and asserts that y never sits strictly between 1.01 and 1.29. That rules out a slow fall. It then asserts that y settles at 1 to three decimals.

LineOfSightCapture re-runs its check on every OnTriggerStay while the target is inside, so a clear line spawns a RayBeam on each physics step. A captured flag stops it after the first capture. The existing capture test should then assert that exactly one RayBeam(Clone) root exists after 0.2 seconds, before the player respawns.